The U1 update test confirms that the Updater ends the running Patcher and exits, but it never checks that the "Mise à jour du launcher" dialog actually appears on screen while the update runs. A regression that stops the dialog from showing would go unnoticed. The test should fail when that window is not displayed during the update.

Right now U1_ReplacesEndsAndRestartsThePatcher starts a sleeper to stand in for the running Patcher, then starts the Updater. It asserts only that the Updater exits within 60000 ms and that the sleeper is ended within 5000 ms. Nothing checks whether the user sees a window. I want to ask the display server directly, so I will run xwininfo with "-name" and the dialog title and look for "IsViewable" in its output. That checks that the window is really mapped and visible, which is stronger than checking that a process exists.

The window takes a moment to appear, so I will poll up to 40 times with a 250 ms sleep between tries, which is about ten seconds. I will redirect stderr so that xwininfo's "no such window" messages stay out of the test output. This check has to run before the exit assertions, while the Updater is still working. Otherwise the dialog will already be gone. The Threading using is needed for the sleep.